The card-rendering code in CardArt compares ranks against bare numbers (10, 13, 14, 9) to choose between pip layouts, the ace's big suit mark, the court-card frame with a crown for the king, and narrower index spacing for the ten. A reader has to know the numbering convention to follow any of it, and a change to rank values would break it without warning. The comparisons should use the card model's named ranks. Rendering must stay exactly as it is. This belongs to a wider readability cleanup that also renames unclear locals on other boards.

The card-face builder picks its layout from `c.Rank`. Ranks up to and including 10 get pips. Rank 14 gets a single large suit glyph at FontSize 50. Everything else gets a bordered frame with the rank letter, and rank 13 also gets a gold crown and drops its letter from 38 to 34. The index in the corner uses a tighter left margin (3 instead of 4) and a smaller font (15 instead of 17) when the rank is 10, because "10" is two characters wide. In the pip layout, `c.Rank >= 9` sets `f`, which shrinks the pips to 17 from 20 so the columns of 9 and 10 don't run together.

None of this is wrong, but the numbers are bare. Nothing in the comparisons says that 13 means king or 14 means ace. Someone reading the code has to know that the ace sits above the king in this numbering instead of being 1. The Russian comments help in three places, but the literals are what actually run. The card model already keeps the rank convention, through `RankText` and the suit helpers, so the meaning of each value belongs there, not repeated in the drawing code.

I'll compare against named constants on `Card`: `Card.Ten`, `Card.Ace`, `Card.King` and `Card.Nine`. I need to check that these exist on `Card` with the values 10, 14, 13 and 9. If they don't, they get added there, since this file shouldn't keep a private copy of the numbering. I'm not going to switch to an enum or redo the branching. That would spread into every caller that does arithmetic or ordering on `Rank`, and it goes beyond what a readability pass should touch. Keeping `Rank` an int with named values preserves `<=` and `>=` comparisons unchanged.

The edge cases are the boundaries. `<= Card.Ten` must still send the ten to pips, and jack and queen must still fall through to the framed branch. `>= Card.Nine` must cover exactly nine and ten inside the pip path. `== Card.King` must hit only the king, both for the crown and the smaller letter. If any constant held a different value from the literal it replaces, a card would silently switch layouts, so the values are what I check most carefully. The only change to behavior should be none at all.

The same cleanup runs through other files, with nothing functional in any of them. In the Thousand board, `s0`/`v0` become `latest`/`latestView`, `head2` becomes `header`, and a redundant `Decorator` cast goes away because `Plate` already returns a `Border`. `st_` becomes `stoneSize` on the Go board, `dL` becomes `slide` in the table animation, and a fully qualified `HorizontalAlignment` in the anagram tiles is shortened. Each one needs to compile and keep the same references.

For a test, the most useful check covers the constant values themselves: `Card.Nine`, `Ten`, `King` and `Ace` equal 9, 10, 13 and 14. That also holds the rank ordering that the pip and index logic depends on. Beyond that, a rendering check could build faces for ranks 9 through 14 and confirm that the ten uses pips, the jack gets a frame without a crown, the king gets the crown, and the ace gets the single large mark.